The main form's menu has a separator item with a generic designer name, menuItem2, which sits just before the About entry. Its name says nothing about what it is. Elsewhere the menu fields have descriptive names such as menuItemSeparator, menuItemSettings and menuItemHighScores, so this one stands out and makes the form's setup code harder to read. I want it named for its role, as the separator before About. The menu's appearance and order must stay exactly as they are. This is a readability cleanup with no change in behavior.

Right now the form declares a MenuItem field called menuItem2. The initialization code creates it and adds it to menuItemMenu.MenuItems between menuItemHighScores and menuItemAbout. It sets its Text to "-", which makes it a separator. The other menu fields are named for what they do, so this generic name is the odd one out. It is probably a leftover default from the designer. I'm renaming it to menuItemSeparatorAbout. That fits the existing menuItemSeparator naming and says which entry the separator comes before.

The rename has to reach every place that uses the name. That means the field declaration, the construction in the initialization method, the MenuItems.Add call, the section comment, and the Text assignment. I'm keeping the order of the Add calls, so the separator stays between Highscores and About. It should also still have no Click handler. I'm not adding a shared helper for separators. There are only two of them, and the designer-style code reads most clearly when each item is written out.

Since this is designer-managed code, the designer may rewrite it later. Matching names in the code and the "// menuItemSeparatorAbout" comment keep it consistent. Other files need a look for references to menuItem2. The field is private, so any use would probably be inside this form. There is nothing new to test. A check of the menu contents could confirm that the item count and order are unchanged and that a "-" entry sits right before About.